Several test classes carry their own private copies of the same helpers: picking a toolbar tool, dragging on the display, drawing a shape, answering the colour dialog, and making a fresh temporary model path. The pictogram tests go further and pick the background colour by polling for the dialog on a timer and clicking a swatch at a fixed position, which breaks as soon as the dialog's layout shifts. I want one shared set of helpers that every test class uses, and the background colour test should ask for the exact colour it checks.

In the pictogram tests, DropTileAndCategoryIconMakesIcons builds its temp path inline and deletes any old file. BackgroundImageAndColour starts a Timer with a 50 ms interval whose PickColour handler waits for a modal form, disposes the timer, raises OnClick on the SmallColorControl at Location (0, 61) and presses OK. The assertion then expects 128, 64, 64, but nothing in the test says that swatch has that colour. It only holds for one arrangement of Mono's dialog. DrawingTests already has a sturdier AnswerColor that goes through Ui.Answer, types red, green and blue into the dialog's text boxes and clicks OK. FileEditTests already has TempFile, which does the same path-and-delete work.

Rather than copy those private helpers into yet another class, I'm moving Pick, Drag, Draw, AnswerColor and TempFile into the shared Session module, next to the existing helpers there. Every test class can then call them without qualification. After that, PickColour can go, and the colour test passes Color.FromArgb(128, 64, 64) to AnswerColor, so the colour it asserts is the colour it asked for. Both temp paths switch to TempFile with the same names minus the extension, which TempFile appends. The other classes need matching cleanup. DrawingTests drops its private copies. FileEditTests uses Pick and has DrawRectangle call Draw with an explicit end point instead of special-casing the rectangle tool. ExportTests replaces its hand-raised mouse events with Draw. FileTests uses TempFile.

The test should still pin down three things: the background colour equals the requested ARGB, clearing it gives white, and no dialog is left unanswered. I also need to check that moving these into a module causes no name clashes in the remaining test classes.